When I open Options from the in-game menu and press Back, that menu's Options toggle stays on, so clicking Options again does not reopen the options screen. The toggle on whichever menu I opened Options from should switch on and off with the options screen.

Both ActivateMenu and ReturnMenu currently find the OptionsButton with transform.parent.GetComponentInChildren. That returns the first OptionsButton under the options screen's parent, which is probably the main menu's button, not the one on the screen the player actually came from. When Options is opened from the game menu, the wrong toggle gets synced. The game menu's toggle keeps its stale state, and the next click toggles it off instead of opening Options.

The screen that matters is Menu.Instance.ActiveMenuScreen. In ActivateMenu I read it before Activate(name), as backMenu already does, so it is the screen being left. In ReturnMenu I read it after Activate(backMenu), so it is the screen being returned to. Toggle() does not call OnToggle, so syncing the toggle this way still cannot call back into ActivateMenu. This assumes every screen that can open Options has an OptionsButton under it; I still need to check that. A test should go game menu → Options → Back, check that "Options" shows as off, and check that clicking Options again shows the Sound toggle.